When a user submits the "combine invoices" form and it fails validation, the form comes back broken. This happens when fewer than two invoices are selected, when a selected invoice can't be found, when one is already consolidated or is itself a consolidated invoice, or when none has an outstanding balance. The error message shows, but the customer name and the list of open invoices are empty, so the user can't correct the selection without starting over. On every such rejection the form should reappear fully populated, with the same customer and the same eligible open invoices as the first time.

The POST action for combining invoices takes the posted model, checks that at least two invoice IDs are selected, and loads the source invoices. It then rejects the request if any are missing, if any have Consolidated status, if any are IsConsolidatedInvoice, or if all have BalanceDue <= 0. Each rejection adds a model error and returns View(model). The posted model only carries what the form sent back, so CustomerName and AvailableInvoices are empty. The view re-renders with nothing to choose from. The GET action probably fills these in, but the POST never does.

I want one local function inside the action, declared after the user check, that does the refill and returns the view. Each failure branch then awaits it. It looks up the customer by model.CustomerId within user.OrganizationId and uses Name, falling back to CompanyName. It loads invoices for that customer and organization whose status is Sent, PartiallyPaid or Overdue and that still owe money. I can't use BalanceDue in the filter, because it is probably a computed property EF can't translate. So I spell the balance out in the query: Subtotal plus TaxAmountOverride, or else TaxableSubtotal-or-Subtotal times TaxRate / 100, must exceed AmountPaid + StoreCreditApplied. Results are ordered by InvoiceDate and include Job. I need to check that this expression matches BalanceDue and the GET's filter, or the redisplayed list could differ from the original. A shared private helper would work too, but a local function keeps model and user in scope without threading them through, and only this action needs it right now.

For edge cases: if the customer isn't found under the user's organization, the name is null and the list is empty. That is acceptable, and it does not reveal another organization's data. The refill runs only on error paths, so the success path makes no extra queries. Any later validation failures in the same action that still return a bare View(model) need a look, so they get the same treatment.

Tests should post fewer than two IDs and a set that includes an already consolidated invoice. They should assert that the returned view model has CustomerName and an AvailableInvoices list with only open, unpaid invoices for that customer and organization. The list should exclude Paid, Draft, Consolidated and zero-balance invoices, and the model error should still be present.